Enemies built in code as pool templates lose their type when the pool clones them: the clones come up as UNDEFINED. Also, an enemy that should stop dead behind a close neighbour still creeps forward. Both make code-built levels behave wrongly.

`enemyType` on `Enemy` is marked `System.NonSerialized`. Unity's `Instantiate` copies only serialized fields. So when the new level-pool builders set the type on a template (MINION, JUMPER and so on), every pooled copy falls back to `ENEMY_TYPE.UNDEFINED`. Any code that branches on the type would then misbehave. I want the attribute dropped so the field serializes like `collisionReactionType` next to it. Scenes that were already saved will probably keep the UNDEFINED default, and that still needs a look.

In the drive code, a branch sets `_driveVelMultiplier` to 0. The `closestEnemyDistSqrd < stopDistance` check that follows is a separate `if`, so it can run right after and replace the zero with a ratio. That is probably why the stop never holds. Making the second check an `else if` keeps the zero once it is set.

A test should clone a code-built template and check that its type survives. It should also check that an enemy meeting the zeroing condition ends up with a multiplier of exactly 0.